The editor test for SymEditer breaks whenever the editor's internals are renamed or reorganised, even when nothing a user sees has changed. It reads the viewers, the split panel, the mini-viewer panel and the two unit text boxes from private fields by their designer names. It also invokes the click handler by its method name and asserts an internal grid value. The test should instead check the editor as the schematic tools page opens it: both views draw, a click on the small view swaps them, and typing mils shows millimetres.

Today the test uses a reflection helper, `Member<T>`, to pull `schViewer1`, `pcbViewer1`, `splitContainer1`, `Panel_miniViewer`, `textBox_mils` and `textBox_mm` out of `SymEditer`'s private fields. It calls `PcbViewer1_Click` through reflection and asserts `pcb.Grid` equals 0.254. Any rename of a field or handler, or moving a viewer into a different container, fails the test without any change in behaviour. Calling the handler directly also skips the one thing worth checking: that a click on the viewer actually reaches it.

I want to find the viewers the way they appear on screen, by walking the control tree. A small recursive `Shown<T>` takes the first `T` among a parent's direct children. Failing that, it recurses into each child and returns the first non-null hit. Each editor probably has one `SchViewer` and one `PcbViewer`, so "first" is unambiguous. If there were two of either type, the one found first in a depth-first walk would win, which is not always the shallower one.

For the swap, I capture `sch.Parent` and `pcb.Parent` before the click as "large" and "small", instead of naming the split panel and mini panel. Then I raise the click through `Control.OnClick` on the PCB viewer. That fires the real `Click` event, so the wiring is exercised as well as the handler. The assertion is that the two parents have traded places.

The text boxes I find with `Controls.Find(name, true).Single()`. This still depends on the `Name` property, but that is a control property rather than a private field. `Single` fails loudly if the name is missing or duplicated. It does assume the designer sets `Name` to match the field, which I should confirm.

I drop the `Grid` assertion. It checks an internal setting rather than anything in the test's scenario, and the mils-to-millimetres conversion is already pinned by the text boxes. The paint check through `Painted` stays as it is. I rename the test to say it opens on a symbol with its footprint. I add short comments for the scenario and the click. I need `System.Linq` for `OfType`, `Cast`, `Concat` and `Single`.

The test should pin down three things: both viewers paint something, a real click on the small view puts the footprint in the large container and the symbol in the small one, and entering 100 in the mils box gives "2.54mm".